The loop that draws the TA, TB and TL period markers on the spectrum chart uses a loop variable named `item4`. The name says nothing about what the variable holds, and it is easy to confuse with the surrounding `item`. Give it a name that says it is a period marker, so the chart-drawing code is easier to read and maintain. Drawing behavior must not change at all.

When only one level is plotted, the marker loop walks a small array of (value, label) tuples. They are TA, TB, and TL, where TL falls back to 6.0m if it is not positive. For each one the loop skips values that are not positive or that are beyond maxT. Otherwise it draws a dashed vertical line at X(value) and a label with the formatted period in seconds. The label's vertical offset comes from Array.IndexOf over the same three values. The loop variable is called `item4`, which tells a reader nothing. It sits right next to `item`, the object the tuples are built from, so misreading one for the other is a real risk.

The fix is a pure rename to `periodMarker`, applied to every use inside the loop body. I am deliberately not also giving the tuple named elements or splitting out the IndexOf lookup. Either would make this more than a rename and could alter label placement when two periods are equal. All conditions, coordinates and strings stay identical. The variable is local, so nothing outside the loop is affected. Rendered output should be unchanged, and a quick visual check of a single-level chart is enough.